The main form still uses designer default names for several controls: pictureBox1 for the banner, button5, button6 and textBox4, plus a checkbox called "sharp" that actually means shapes. Code and tests that find controls by name are hard to read and easy to get wrong this way. The controls should have names that say what they do, with behaviour left unchanged.

Right now the long-image tab has a button named button6 whose handler, button6_Click, opens a file dialog and writes the chosen path into textBox4. Later it reads textBox4.Text as the PowerPoint source path. The tab-switch handler changes pictureBox1.Image between banner1 and banner2. None of those names tell a reader what the control is for. I'm renaming them to picBanner, btnLongImage, txtLongImagePath, btnConvertPicture and shapes, which matches the btnConvert/txtOutputPath style the form already partly uses. The designer's Name properties have to follow the field names. The tests look controls up by their Name string, so I set both to the same value.

The tests in LongImageTests find controls through Ui.Get and Ui.Click by name. They still refer to "button6" and "textBox4" and would fail to find them after the rename, so I update them to "btnLongImage" and "txtLongImagePath". The event wiring in the designer, the handler name, and any resource or .resx entries keyed by the old names probably need the same pass. I still need to check for leftover references to button5 and sharp elsewhere in the form code. Apart from the new names, the tests should stay as they are: the export still ends with "导出成功", and the path textbox still holds the chosen deck.